The general database type enumeration used by the data-access layer is moving to SQL-type-style names for its integer members. The deadline-setup insert code still refers to the 64-bit integer member by its old name. These inserts are for setups, setup types and setup type messages. Until that reference is updated, this code will not build against the enumeration. The inserts must keep returning the new row's sequence value as a 64-bit number, just as they do today.

Each of the three insert methods in this class builds a "Seq" parameter with an explicit type. The methods cover deadline setups, deadline setup type messages and deadline setup types. The parameter is InputOutput, sized 8, and given a source column such as "deadline_setups_seq.currval". It is typed with GeneralDbType.Int64. The enumeration's integer members are probably being renamed to match SQL Server's names. If so, the 64-bit member becomes BigInt and the 32-bit member becomes Int. These three references would then stop compiling. The sibling data-access classes are being updated the same way.

I keep the width at 64 bits, so Int64 maps to BigInt and not to the 32-bit Int. Narrowing the type would risk truncating sequence values that exceed the 32-bit range. It could also change the type of the value callers read back from the parameter. The other arguments stay exactly as they are: the size 8, the direction, the nullability flag, the precision and scale, the source column name and the DataRowVersion. I don't switch these parameters to the value-inferring GetParameter overload. An output or InputOutput parameter needs its type stated explicitly, and the code already does that.

Beyond these three methods, every other caller in the project that uses the old Int64 or Int32 names has to move as well. A search for those names should turn up any that remain. A useful test inserts one row through each of the three methods. It then checks that the returned sequence value is populated, comes back as a 64-bit integer, and matches the stored row's key. This should hold both with and without a caller-supplied transaction.